The designer data source class names its cached view field `_View` with a capital letter. That breaks the lowercase underscore convention of its sibling fields, such as `_control` and `_typeNameProperty`. The field should follow the convention so the class reads consistently, with no change in behaviour.

In this designer class the private fields are `_control`, `_typeNameProperty` and `_assemblyNameProperty`, but the cached `EntityDesignerDataSourceView` is held in `_View`. `GetView` builds the view lazily from `this` and the `viewName` of the first call. It stores the view and returns that same instance on every later call, whatever name is passed. The capital V is purely a naming inconsistency. I am renaming the field to `_view` and updating its three uses in `GetView`: the null check, the assignment and the return.

Because the field is private, nothing outside the class can reference it. The compiler will catch any use I miss. The lazy caching and the first-name-wins behaviour stay exactly as they are, so this is not the place to change them. The same casing cleanup is going on elsewhere in the project, for example a local `Success` becoming `success`. A test would only need to confirm that `GetView` still returns one shared instance across calls.